Loading an S-record firmware file is fragile. A short or damaged line, or a byte count too small for its address and checksum, can crash the loader or write to the wrong place. A record whose address falls outside the board's memory is not caught either. Once a C-board file has been loaded, the C-board base and limit stay set for every later load, and bytes from the previous file stay in the image. Each load should start clean and use the right layout for the target board. Any bad record should be reported and make the file invalid, so nothing is sent.

Read_S19 reads the file line by line. For each data record it takes the count from characters 2 and 3 and the address after that. It subtracts the address and checksum bytes from the count and then copies data bytes into image.d, flagging them in image.f. It trusts every line. If a line is shorter than its type, count and address fields, the character indexing fails. If the count is smaller than address bytes plus one, the uint subtraction wraps to a huge value. Nothing checks that the data and checksum characters are really there, or that the address lies inside the image once BASE_ADDRESS is taken off. The file has no guards for these cases, so each one either throws or writes where it should not.

There are two more problems, both about state that lasts across calls. MAX_ADDRESS and BASE_ADDRESS are static and change only when isCboard01 is true, so after one C-board load every later load keeps 0x0807FFFF and 0x08000000. The image is never reset either, so a second file is laid over the first and leftover flagged bytes could go to a board. I plan to build a fresh BOARD_MEM at the start of every call, next to the resets of CRC_Error and File_Error. Both addresses will be assigned on every call from isCboard01, and the header comment and the field comment will say so.

For bad records I do not want to throw. A throw from deep in the loop gives the user nothing useful. The rest of the code already reports problems through File_Error and AddFWLog, so I will add one small helper. It writes the message and line number to the console and to the firmware log as an error, and sets File_Error. The loop then goes on to the next line. The caller already refuses to send when File_Error or CRC_Error is set, so a single bad record still blocks the update, while the log still lists every bad line. Stopping at the first bad line would hide the others.

The checks have to go in the right order. Before the count is read, the line must hold at least 4 plus the address characters. Before the subtraction, the count must be at least the address bytes plus one. After the subtraction, the line must hold two characters per data byte plus two for the checksum, counted from where the data starts. Then comes the range check. The address must not be below BASE_ADDRESS, and its offset plus the data length must not pass image.d.Length. I will do that sum in ulong so it cannot wrap. For a C-board file, an address below 0x08000000 is caught here rather than underflowing into a large offset.

The firmware button passes isCboard01: true for every cubicle. Now that the flag decides the layout on each call, the caller needs to pass the selected cubicle's own IsCBOARD01. Other callers of Read_S19 probably need a look for the same reason.

Tests should cover several cases, each with File_Error expected and no exception: a line cut off inside its address, one cut off inside its data, a count too small for its address, an address past the end of the image, and an address below the C-board base. One test should load a C-board file and then a non-C-board file, and check that BASE_ADDRESS goes back to 0. Another should load two files and check that bytes flagged by the first are no longer flagged after the second.